Derived property editors for NX recorders cannot reuse the base editor's checks for whether a model supports emergency recording or extended event recording. These checks only exist inside the base class. Subclasses need to query these capabilities without copying the per-model threshold tables, so that the logic stays in one place.

IsSupportedEmergencyRec and IsSupportedEveRecExtend switch on RecType and compare against per-model thresholds. Per the doc comments, emergency recording uses NX400 7, NX300 5, NX200 6 and NX100 2, and the event-record extension uses NX400 15, NX300 13, NX200 14 and NX100 9, with an unlisted model returning false. Both methods are private, so a derived editor cannot call them. The only ways a subclass could get the answer today are to duplicate the tables or to go through some public wrapper. Duplicating risks drift when a threshold changes.

I'll change both to protected. Making them public would widen the surface beyond the class hierarchy for no reason. Behaviour stays identical, so the comparison logic and the false default for unknown models are untouched. The callers in the derived editors, probably in other files, still need updating to use these methods. The sibling checks the comment mentions, IsSupportedMntOthMaintainAspect and IsSupportedHighImageMode, may need the same treatment and deserve a look. A test should confirm that a subclass gets the same true/false per model and version as the base class does.